When a player leaves a clan or has no clan, the locally saved clan data still keeps the old clan's tag and skill values. The UI and game logic can then show or use stale clan bonuses. Leaving a clan should clear all stored clan state.

In both places where clan membership is reset, the code writes "0" to the "owner", "id" and "name" keys under the "clan" section of PrefsJSON. It never touches the tag or the per-skill entries. The first place is the path that hides the MyClansBlock preloader. The second runs after a successful leave, before it opens the main page and shows the "leaved_clan" message. Any tag or skill values cached from an earlier clan therefore survive. Other code that reads them will probably treat the player as still having that clan's skills.

I'll reset them right alongside the existing keys. I'm setting "tag" to an empty string rather than "0", because it is displayed text. I'm writing "skill0" through "skill8" to "0" in a short loop over the nine slots. The nine matches how I believe the skill keys are written elsewhere, but that needs a check, and so do the readers of these keys, to confirm that "0" and "" mean "none". A test should leave a clan that has a tag and nonzero skills, then assert that every skill key reads "0" and the tag is empty.